Pressing Escape while the Ctrl+Tab window switcher is open currently closes it and reactivates the dock site's active window. We no longer want the switcher to handle Escape itself. That key behaviour should go, along with the test that requires it, so the switcher's own key handling and its tests stay in step.

The switcher's key handler has a case for Key.Escape. It sets IsOpen to false, then calls Activate(true) on the ActiveWindow of the templated parent DockSite, so focus returns to whatever was active before. The test EscapeClosesTheSwitcherWithoutChangingTheActiveWindow pins this down. It activates Document1, presses Ctrl+Tab, then Ctrl+Escape, releases Ctrl, and asserts that the StandardSwitcher is closed and Document1 is still the active window. I plan to drop the Escape case entirely. Escape will then reach the default branch, which returns early, so the switcher no longer treats it as a navigation or close key.

With that behaviour gone, the test would fail, so I delete it instead of rewriting it. How Escape behaves after this probably depends on other code, and that still needs a look. The remaining tests in this class cover Tab cycling, release-to-commit and arrow navigation. They don't touch Escape, so they should be unaffected.